The mobile home-page test goes straight to m/default.aspx with a default session. That means it never checks that a phone visiting the site root actually gets sent to the mobile page. The test should act like a real phone arriving at the root, so a broken redirect gets caught.

Right now the test builds a plain WebSession and requests "m/default.aspx" directly. It then asserts that the film and TV entries appear as mv.aspx links, with the film listed before the series. The way in is hard-coded, so a phone reaching the site root and never being sent to the mobile page would still pass. I want the test to start the way a phone user does. That means a session with a mobile UserAgent, a request for the empty path, and then a follow-up request to whatever phone.Location holds after the first response.

This probably relies on WebSession capturing the redirect target in Location instead of following it automatically. That still needs a check. If Location is null or empty, the second request would just load the root again. The page assertions would then fail, and that failure correctly points at a missing redirect. The existing Contains and ordering checks stay unchanged and now apply to the page the redirect leads to. The test should pin down that a mobile user agent at the root ends up on a page listing the newly added movies in order.